The in-game GUI has no way to receive the round's event messages, such as who shot whom and how much experience was earned, or to show and update a countdown timer for the round. Game logic needs somewhere to post those messages and to control the timer so the HUD can display them to the player.

Today the GuiManager singleton holds rocket counts, enemy indicators and radar lists. Gameplay code pushes state into it through setters and update methods, and the HUD reads that state back. Nothing there carries text messages or a round timer, so game code has no place to report kills or experience gains. I'll keep the same pattern. I'll add a Messages list with a private setter, plus IsTimerShown and Timer, and write to them only through AddMessage, ShowTimer and SetTimer. Callers then never swap out the collections, and keeping the newest message last matches a log-style display.

The Messages list has to be created in Awake next to the Instance assignment. Otherwise the first AddMessage would throw on a null list. Anything that calls AddMessage before this object's Awake would still fail, so the script execution order probably needs a look. I'm not capping the message count here; trimming is a display concern. A test should check that messages come back in the order they were added, and that the timer's visibility and value are kept separate.